The sub graph's voltage scale is taken from whichever CPF segment is picked in the segment combo, not from the scale the sub graph is actually drawn with. Changing segments silently changes the reported and saved sub voltage scale. It should reflect the sub graph's real scale.

Right now, for GraphType.Sub, GetVoltageGridtScale uses cmbCpfSegment.SelectedIndex as an index into tblVertScale. That index means a segment number, not a scale entry, so the value returned for the sub graph depends on the segment choice. It probably also feeds what is persisted as VoltScaleSub on exit. The main branch presumably reads its own scale control, but the sub graph has no dedicated combo here. Its drawing state does carry the actual value in stSubGraphDraw.stVoltageGridInfo.fltScale. So I look that float up in tblVertScale with Array.IndexOf and let the existing bounds check handle the result.

IndexOf returns -1 when the scale is not in the table, and the existing check (index >= 0 and below Length) then falls back to tblVertScale[5]. I reword that comment so it no longer claims the segment combo is the source. The exact float match is fine only if fltScale is always assigned from table entries. I need to check that.

The test clears VoltScaleSub from the registry at start. After switching cmbCpfSegment to index 1, it asserts the sub scale is still 5f, not something tied to the segment.